The path-walking loop in MartianTowerDefense marks a stuck walker with a boolean named `lockInThis`. The name says nothing about what the flag means, so the loop's exit condition is hard to read. The flag should be renamed to say plainly that the walker is stuck, and behaviour must not change.

The flag is set to true on every pass of the do-while loop. It is then cleared only when `newPoint` differs from `tempPoint`. In that case the new point is added to `enemyPath` and `enemyPathObjects`, and `tempPoint` moves forward. The loop keeps going while the flag is false and the walker has not reached `cityEndX`/`cityEndY`. The comment just above already explains that an unchanged position means the walker is stuck. The name `lockInThis` is the unclear part, so `isStuck` fits what the comment says.

This is a rename only. The declaration, both assignments and the while condition change together, and the logic stays the same. I could also simplify `isStuck == false` to `!isStuck`, or set the flag straight from the position comparison. I leave both alone so this stays a pure rename. The variable is local to the method, so nothing else needs updating. Any existing path-validation check should behave exactly as before, both when the path is blocked and when the city is reachable.